The window/door sill tool decides whether an element is a window or a door by comparing its category id against bare integer literals explained only by comments. The check should state the Revit built-in categories by name, so readers can verify it and it does not hide magic numbers.

Right now the code reads insta.Category.Id.IntegerValue into catid and compares it with -2000014 for the window branch and -2000023 for the door branch. Those numbers mean nothing on their own, and the only clue is a trailing comment on each. If someone mistypes a digit or copies the wrong value, nothing flags it, and the comments can drift from the code. The two branches themselves are otherwise parallel: each reads DOOR_HEIGHT from the symbol and then uses its own settings parameter, WinHeightParam or DoorHeightParam.

I'll compare catid against BuiltInCategory.OST_Windows and BuiltInCategory.OST_Doors, each cast to int, because the API enum is the authoritative source for these ids. That lets the comments go. I'm keeping the int comparison rather than reworking it into an ElementId or Category comparison, so the change stays small and behaviour should be unchanged as long as the enum values are the same as the old literals. A test should confirm that a window instance and a door instance still reach their own branches.